Rockets fired from the launcher are spawned into a local variable that is never read, so the project gets an unused-variable compiler warning. Clear this warning without changing when or where rockets spawn, so that warnings which matter are easier to spot.

In the launcher handler, both fire paths cast the result of Instantiate(rocket, rocketSpawn_Point.transform.position, rocket.transform.rotation) to GameObject and store it in temp. Nothing reads temp. One path is the coroutine that yields WaitForSeconds(0f) first. The other is the method that moves rocketSpawn_Point to just above and beside the captain. The stored value keeps the fire path out of no code, but it triggers an unused-variable warning and makes a reader think the instance is used later. I will drop the assignment and the cast and keep the bare Instantiate call. Instantiate still places the object in the scene either way, so position, rotation and timing stay the same.

I am not wiring the reference into anything else, because no code here needs it. The same cleanup applies in the minigun handler, which stores spawned empty shells in an unused temp and also reads an emission module it never uses. The level handler has a needless string local that can go too. A test only needs to confirm that a rocket still spawns at the spawn point on each fire path.